Explicit casts that add nothing clutter the workflow designer and engine code, such as the one on the conditional that yields the file-upload target variable. They make simple expressions harder to read. They should go, and compiled behaviour must stay exactly the same.

The method builds one `columns` array holding the file record's data and filename members. It returns either a `TableVariable` when `MultipleFiles` is set or a `RecordVariable` otherwise, each wrapped with `Yield().ToAsyncEnumerable()`. The record branch carries an explicit `(IAsyncEnumerable<WorkflowVariable>)` cast so the two arms of the conditional agree on a type. That cast is probably only there because the arms produce sequences of different element types. If the compiler can target-type the conditional from the method's declared return type, the cast is noise. I still need to confirm the project's C# language version supports target-typed conditionals, and that the return type really is `IAsyncEnumerable<WorkflowVariable>`. Otherwise the bare form will not compile.

I am doing the same sweep elsewhere: casts on `null` arguments, on `NilRecordTrinket.Instance`, and on the members fallback. I am not restructuring the branch into an if/else. Keeping the single expression preserves the comment's pairing with `TargetType`. A test should pin that a single file still yields one record variable with both members, and multiple files yield one table variable with the same two columns, matching `TargetType`.